In network play the head-plane search stops as soon as it finds the first cyan plane. So the magenta head plane is only found if magenta comes before cyan in the object list. Both head planes should be found whichever order the planes are added in, with cyan first as usual.

Today the loop in InitLevel clears headplanes[0] and headplanes[1]. It then walks container.ObjectList and stores the first cyan Playerplane in headplanes[0]. Right after that it breaks if Options.IsMultiplayer() is true. The condition is inverted. In multiplayer the walk ends early, so a magenta plane that comes later is never seen. In single player, where slot 1 is never needed, the walk runs through the whole list. The network setup code hides this by adding magenta before cyan, with a comment explaining why. I would rather fix the cause than keep that workaround. I negate the check so the loop breaks only when the game is not multiplayer, and I update the comment above the loop to match.

After that I restore the natural order in the network setup: add cyan, then magenta, and drop the explanatory comment. The multiplayer test must then expect cyan at index 0 and magenta at index 1. It should also check that headplanes[0] is the cyan plane, headplanes[1] is the magenta plane, and that GameContainer.player is magenta. The magenta branch of the loop probably fills headplanes[1] only in multiplayer, but that still needs a look.